Some helpers in Module1 are hard to read because of placeholder names and leftover temporaries. AddPingContextItem takes a boolean named context2 that actually decides whether the menu item copies the whole text or not. The charm-parsing routine uses num3, num5 and num6 for the two skill amounts and the slot count, and keeps string temporaries used only once. StripAmpersands copies its input into a redundant local. I want these cleaned up so the intent is clear from the names, with no change in behaviour.

AddPingContextItem takes a bool called context2. When it is true the item is wired to copy_clipboard_no_name, and otherwise to copy_clipboard. The name gives no hint of that. Since the flag really means "copy the item's full text rather than the name-based form", I'll rename it copy_whole_text. This is only a parameter rename inside the method. Callers pass it by position, so they should be unaffected, though I'll grep for any named-argument uses to be sure.

The charm-parsing routine reads a charm string. The last three characters are the slots, counted as 'O' characters. It then reads up to two "amount ability" pairs, splitting on a comma. num6 is the slot count, num3 is the first amount and num5 is the signed second amount, so I'll rename them num_slots, amount1 and amount2. The string temporaries str and str2 each feed a single call, Ability.FindAbility or Convert.ToInt32. I'll inline those calls and drop the temporaries. The function also resets ability and ability2 to null right after declaring them that way, which is redundant, so I'll drop those resets. The zero resets of the amounts I'll keep, just under the new names.

The types stay as they are. amount1 remains uint and is cast to int when the AbilityPair is built. amount2 remains int, because the comment says the second amount keeps its sign and Convert.ToInt32 parses "+2" or "-2". Making the first amount an int would change what it accepts: Convert.ToUInt32 rejects a leading '-' and would throw. I'm not touching that in a rename. The substring arithmetic stays identical: charm.Length - space - 5, comma - space - 1, comma + 2 and space2 - comma - 2. The inlining only moves the expressions into the call arguments.

StripAmpersands sets output to null, then to "", then aliases input as str. I'll collapse this into a single initialization and index input directly. One edge case: a null input. The old code would throw on str.Length and the new code throws on input.Length, so behaviour is the same.

Nothing outside this file should need changes, since everything renamed is a local or a parameter. A test should pin down behaviour, not names. It should parse a slot-only string such as one starting with 'O', a single-skill charm, and a two-skill charm with both positive and negative second amounts. For each it should check the slot count, the abilities and the amounts in the resulting Charm. It should also check that StripAmpersands removes every '&' and leaves all other characters in order.